Several test classes each define their own private copies of the same scene helpers: checking whether an object is active, reading its position, moving it, and unlocking-equipping-casting a skill. The copies have drifted in name, format and behaviour. Every game test should share one consistent set.

Today Issue6Tests, Issue7Tests, Issue8Tests and Issue10Tests each carry local helpers. Issue6 has Pos and a Vector3 Place that writes "(x, y, z)" through its F formatter. Issue8 has At, Active, a flat (x, z) Place and a Cast that sets skill points and picks Q for skills 4, 5, 6 and 13, and Alpha1 for the rest. Issue7 has a simpler Cast that always uses Alpha1, relies on the constructor for skill points and formats the mouse coordinates without the invariant culture. Issue10 has its own Active. I will move one version of each into GameTest: Active, At, both Place overloads (the flat one forwarding to the Vector3 one with y at 0), and Issue8's Cast. Every string goes through FormattableString.Invariant, so a comma decimal separator cannot break the "set" or "mouse" commands.

Then I delete the local copies and rename Issue6's Pos calls to At. Issue8's Cast is the best base because it sets skill points on every call and picks the right slot for moves. For Issue7 this means skill points are now reset on each cast, and any move skill it casts would go to Q. I still need to check which skills it uses. Place now writes "x,y,z" rather than the parenthesised form, so the existing Issue6 tests must still pass, especially the ones that place objects at a non-zero height.